Several local variables across the add-in have names that hide what they hold. In the stored login-name lookup, the display name is called `pName`. The lines read back from the user login info file sit in a variable named `var`, which looks like the C# keyword. Elsewhere, the position of the moderator header is `mi` or `h`, and range bounds are `Unit` and `Extend`. This makes the storage and body-trimming code hard to read and review. Rename these locals so each name says what it holds, with no change to behaviour.

This file has two confusing spots. The first is the block that runs when the profile is not SAML and a password is set. It reads LOGIN_NAME from storage. If that is empty, it sets the username and password, requests an OAuth token, and on a 200 status calls GetJoinName. It then keeps the first and third words, or only the first word when there are fewer than three, and stores the result. All of this flows through `pName`, which says nothing about the login name it holds. The second spot reads UserLoginInfo.txt into a string array called `var`. C# accepts that because `var` is only a contextual keyword, but it reads like a type declaration on every use. I will call these `loginName` and `lines`.

The same habit shows up in the other files, so I am fixing them together. The index of `email_body_moderator_header` is `mi` in some places and `h` in another, and it becomes `moderatorIndex` everywhere. In one place, the object pair passed to `doc.Range` is named `Unit` and `Extend`, which sound like Word enum parameters, yet both are zero and mark the start and end of an empty range. They become `start` and `end`, matching the nearby code that already uses those names. In the advanced-settings path, `_advncMtngOptProp` and `_previousOptions` have a leading underscore that suggests fields, though they are locals. They become `storedOptionsProperty` and `previousOptions`.

I am keeping this purely to names. The loops, conditions, split logic and storage calls stay exactly as they are. That includes the substring `Contains` test on `storageIdentifier` and the early `break` after the first match, which a comment already describes; any behaviour question there is separate from this work. The main risks are a missed occurrence, which the compiler would catch, and a new name clashing with an existing local or field in the same scope. So I need to check each enclosing method for `lines`, `loginName`, `start`, `end`, `moderatorIndex` and `previousOptions` before renaming. The only thing that goes into the Word interop calls is each object's value, and that value does not change.

No new test is needed, since behaviour is unchanged. What should hold is that the project builds and existing tests still pass. Any test of the storage round-trip should still see LOGIN_NAME written once in the trimmed form. Rewriting an existing key in UserLoginInfo.txt should still replace one line in place. The moderator-header trimming should still cut the body at the same index.